When a saved Durak game is loaded at a table, the model does not have the convention's game type, teams, priority, add-near-only and quick options while the saved state is being restored, so the resumed game can be rebuilt under the wrong rules. Saved games should be restored with those options already in place.

Right now onAnalyseTableData calls base.onAnalyseTableData first, because the base reads the convention, and only then pushes m_gameType, m_team, m_priority, m_addnearonly and m_quick from LGMDurakConvention into the LGMDurak model. The base probably also loads any saved game into m_model, so that restore runs against a model that has not been configured yet. Things like team layout or quick mode may shape how the saved state is read, and setting them afterwards either does nothing or works against what was restored. The fix is to configure the model first and then call the base, leaving the per-seat turn and game time loop after it, where it already is.

The catch is that m_convention must already be filled before this method sets the options. The current comment says the base is what reads it, so the other changed files probably have to make the convention parse happen earlier, and I still need to confirm that. A fresh table with no saved game should behave as before. A test should load a saved game with teams and quick enabled and check that the model's options and the restored state both match.